The four buttons that start and stop a session (voting, election, comment and grading) have meaningless control names: one bare name and three numbered "copy" variants. Their click handlers are named the same way, in both the English and the Chinese main windows. Anyone reading the mutual-exclusion checks has to rely on trailing comments to know which session is meant, and it is easy to test the wrong button. The four buttons should be named after the session each one controls, in the same style as the existing make-up sign-in button. Behaviour, captions and keypad messages must stay exactly as they are.

Each of the four session handlers works the same way. It refuses to run while either sign-in button reads "Stop" ("结束" in the Chinese window). It then checks the captions of the other three session buttons and refuses if any of them reads "Stop". Finally it switches on its own caption to start or end the round. Because the caption is the only record of state, every handler refers to all four buttons. The buttons are called M_C1_8_Bt1, M_C1_8_Bt1_Copy, M_C1_8_Bt1_Copy1 and M_C1_8_Bt1_Copy2, and the names give no hint of their meaning. The only guide is the trailing comments: //测评 for grading, //评议 for comment, //选举 for election and //表决 for voting.

That is the real problem. Checking that the voting handler tests the election, comment and grading buttons, and not itself, means mapping each suffix in my head every time. A slip, such as testing Copy where Copy1 was meant, would compile cleanly and would only show up when two rounds ran at once. I want the name to carry the meaning. I'll use bt_biaojue_start, bt_xuanju_start, bt_pingyi_start and bt_pingfen_start. These follow the pinyin style already used by bt_bu_qian_dao, and each handler becomes the button name plus _Click.

The caption-as-state design invites a bigger rework, for example an enum or flag for the active session in place of string comparisons. I'm deliberately not doing that here. The captions are compared in several places across the English and Chinese partial classes, and changing how state is held would alter behaviour that I want to keep fixed. A pure rename can be checked mechanically. A state refactor can come later, and the clearer names will make it easier.

Since this is a rename, the handlers are also defined in other partial-class files: grading in the English window, and voting, election and comment in the Chinese window. Every definition and every reference must move together. The XAML has to change with them. Each button's x:Name generates the field that the code-behind reads, and each Click attribute names the handler, so a stale name in the markup breaks the build. That markup, and any other code that still uses the old names, still needs a look; a project-wide search for M_C1_8_Bt1 should come back empty. Because the Chinese and English windows probably each have their own XAML, both need updating.

The rename has to leave everything else untouched. The caption literals ("Start voting", "Start election", "Start comment", "Start grade", "Stop", and their Chinese counterparts) stay as they are, since the switch cases depend on them matching exactly. The keypad commands "A_1", "B_1", "C_1" and "D_1" sent at the end of each round stay as they are. So do the hashtable clearing, the timer resets and the IsShow calls. The one risk is swapping two names by accident, for instance wiring the comment handler to the election button, so I'll check each renamed reference against its comment tag.

For testing, a build proves the markup and code-behind agree. Behaviour still needs a check in both windows. Each button should start its own round and toggle its caption to "Stop" and back. While any one round runs, the other three buttons should show the matching "has begun, please stop it" message. Ending a round should still send its own keypad code. That pins down both the wiring and the mutual exclusion.